The balloon-station self-checks no longer line up with the placement fixture. They pass the wet-ground predicate and the things lying round the pad to the edit context under argument names that no longer match its parameters, which now follow the placement context's own names for standable ground and obstacles. The checks also lean on shared pieces: the ground and plan probes, the independent "nearest clear spot" count, the sloped-land context and the whole-plan verdict. These need to live beside the checks. The station checks should build and run again, and still assert exactly what they assert today.

Right now the station checks build their contexts with `EditCtx(EditRec(), column: ...)` for the wet-ground cases and `obstacle: probe.Lying(...)` for graves and machines. The "no dry ground anywhere" case in the first-station check does the same with `column: (_, _) => false`. The placement context now calls these `Standable` and `Obstacles`, and the fixture's parameters probably follow those names as `standable` and `obstacles`. So every such call site has to take the new names. The meaning stays the same. A predicate that returns false means the column cannot be stood on, so the "no dry ground" lambda carries over unchanged. `Lying` returns a list of obstacles, which fits the plural name.

The checks also call helpers that need a home in this partial class. They are `GroundProbe` with its wet and height predicates and `Lying`, `RulesProbe` with its road-across-a-side words, `OnClearSpot`, `SlopedCtx`, `Judge` and `StationDistanceWords`. I'll put them at the foot of this file, because only the balloon checks use them. Making them general fixtures elsewhere would spread station-specific geometry, such as the pad corners and the balloonist's column at `StationPadRadius` east, into code that has no use for it. Since the class is partial, placing them here costs nothing. I'll still look for leftover copies elsewhere, because a duplicate member would clash.

`OnClearSpot` needs care, because it is the independent count that gives the first-station check its force. It takes the snap as at least 1. It refuses a spot off the grid round the desk, and it refuses a chosen spot that `CheckStation` turns down. Then it walks every lattice offset within a reach of ceil(sqrt(chosen distance squared)) / snap + 1. It skips offsets that are farther than the chosen spot, and on an exact tie it skips those that come at or after it by z then x. The remaining offsets are nearer, and each must be refused. The `>=` on x makes sure the chosen spot itself is skipped and never counted as nearer. Distances use longs to avoid overflow.

The ground probe has to fix the exact area being checked. `FarCornerWet` wets only the pad's MaxX/MaxZ corner. `JustOffPadWet` wets the column one east of that corner, and `BasketWet` wets the basket's own column. The height probes keep everything level at 100 except one column, or one edge for the hill. The balloonist's column rises by three in one probe and two in another, one corner of the basket's 3 x 3 rises by three, and a hill runs along the west edge. Together these pin "no more than two voxels". `Lying(gap, kind)` places a single obstacle at `Pad.MaxX + gap`, so gaps of 3 and 4 separate an inclusive radius from the first distance that stands.

`SlopedCtx` starts from an all-dry edit context and copies each of its members into a new `PlacementContext`, with `NaturalHeight` replaced. The catch is that any member the context gains later would be left out silently. That needs a look if the type grows. `StationDistanceWords` reports the gap through `SquareGeometry.Reported`, rounded down the same way the office reports it, so the expected text matches whatever the station rule actually prints.

What the tests must pin down after the move is unchanged. A wet far corner refuses with "THERE IS NO DRY GROUND FOR IT THERE", a wet column just off the pad gives no refusal, and a wet basket refuses. A grave or machine three off the pad refuses with its own words, and four off stands. A land with nothing standable has no first station. Running the whole suite should show these checks passing as they did before the rename.